The pause screen's confirmation dialog builds its YES and NO buttons with two nearly identical blocks of setup code. Each block creates a fading button from a sprite pair, sizes it relative to the modal, places it at a bottom corner, wires the touch handler, and adds a centred label. Any tweak to size, position, font scale or handler logic has to be made twice and can drift between the two. I want the dialog to keep looking and behaving exactly as it does now, with that setup written once, so the buttons stay consistent and are easier to maintain.

Today the modal setup in PauseObjects creates yesBtn from green_off.png/green_on.png and noBtn from red_off.png/red_on.png. It sets both to 0.29 of the modal's width and height and parents both to modal. YES goes at positionFromBottomLeft(0.08f, 0.07f) and NO at positionFromBottomRight with the same offsets. Each button's onTouchUpInside calls Clicked(modalSender, true or false) when modalSender is non-null. Each gets a white, centred label ("YES"/"NO") at 0.8f * ScreenInfo.FontFactor, parented to the button. The only real differences are the sprite pair, the corner, the boolean passed to Clicked, and the caption.

I'll pull this into one protected helper. It takes the UIText, the two sprite names and a yes flag, and it hands the button back through an out parameter while returning the label. That way the existing yesBtn/noBtn and yesText/noText fields are still assigned in the same order. The single flag drives the corner, the Clicked argument and the caption, because here they always vary together. The InAppList dialog is getting a similar helper, but there both buttons call HideModal, the caption is free text, and the caller positions the button. I won't share one helper across the classes. The font scale (0.55 vs 0.8), the create call (InAppList passes an extra 0.25f) and the click behaviour all differ, and a common base would need more parameters than it saves.

One edge case is that the closure captures the yes parameter. Each call gets its own copy, so the YES button still reports true and NO still reports false. The modalSender null check stays inside the delegate, so it is still evaluated at click time, not at build time. I'll keep textToolkit and modal read from fields, as they are now.

A test, or a manual check on device, should confirm four things. YES sits bottom-left and NO bottom-right with the same sizes. The labels read YES and NO. Tapping each one calls Clicked with the right boolean. Nothing fires when modalSender is null.